Hotfix install dates in snapshots come out differently depending on the regional settings of the machine that reads them. A US-style "11/5/2024" and a German-style "05.11.2024" should both read as 5 November 2024 on any machine, so that snapshots compare consistently.

Today ParseWmiDate calls DateTime.TryParse with no culture, so it uses the current culture. On a de-DE machine a slash date like "11/5/2024" can read as 11 May, or fail and fall through to the yyyyMMdd fallback. On an en-US machine the dotted form is read the other way. The same hotfix therefore gets a different date per machine, and comparisons between snapshots drift. The input seems to come in one of two shapes, and the separator tells them apart: "/" means month/day, "." means day.month. So I pick the culture from the separator, invariant for slashes and de-DE for dots, and pass it to TryParse. That is simpler than a list of exact formats, and it still accepts single-digit parts. The raw WMI yyyyMMdd fallback stays as it is.

A test should set CurrentCulture to de-DE and check that both forms give 5 November 2024. It should restore the culture afterward. Because the method is private static, the test reaches it through reflection.